The playlist always reserves a fixed 50-pixel column on the right for track times. Longer durations or larger fonts get clipped, and hosts cannot reclaim the space when it is too wide. The owning control should let callers set the time column width, keeping 50 pixels as the default.

In the paint routine, the local timewidth is hard-coded to 50. It drives the layout of rows without an image. The artist rectangle gets the width minus timewidth, minus one. The time rectangle starts at Width minus timewidth and is timewidth minus 3 wide. Nothing outside the method can change this, so the column cannot adapt. I'll add an internal field, timeColumnWidth, initialised to 50, and read it where the literal was. Everything else in the paint code stays as it is, and I'll update the comment so it no longer says 50. The wrapping control then exposes a public timeColumnWidth property that forwards to playlistGDI1. I'm keeping the field internal so callers go through the wrapper.

The new value is only picked up on the next paint. The setter probably should trigger an invalidate, and I need to check whether other layout code also assumes 50. Values of 3 or less, or larger than the control width, give zero or negative rectangle sizes. I'm not validating those yet. A test should confirm that the default still produces the old rectangles and that a custom width moves both rectangles.